Printing a report brings up a print-progress status window, which gets in the way and can stall unattended runs; the report should print without one. The PDF export should draw its page image at the paper's own size rather than the page bounds.

Print takes the printer settings from SettingDialog, puts them on PrintDocument and calls Print. That leaves the document's default print controller in place, which I expect is the one that shows a status dialog while pages spool. Setting a StandardPrintController before Print keeps the output and drops the dialog. This seems lighter than wrapping or hiding a window, and it matters for tests that run printing under Mono, where a stray modal window can hang.

PrintPDF sizes its bitmap, boundRct, from DefaultPageSettings.Bounds. Bounds is a derived value. It probably depends on orientation and on what the printer reports. I want the image to match the paper, so I take the width and height from PaperSize and keep the margin offsets as they are. The doc comment needs to say "paper" instead of "page bounds".

Landscape is an edge case: PaperSize is probably not rotated the way Bounds is, so this needs a check. A test should confirm that Print finishes without leaving any form open, and that the PDF's bitmap equals PaperSize.Width by PaperSize.Height.